Running JavaScript through the browser view always targets the main frame, even when a frame name is passed, so scripts meant for a named iframe run in the wrong place. Scripts should run in the requested frame, falling back to the main frame only when no name is given. The creation path also clears the remembered start URL, and this needs correcting.

The JavaScript execution method already receives a frameName, but it ignores it and always calls ExecuteJavaScript on _browser.GetMainFrame(). The fix is to pick the target frame first: the main frame when frameName is null, otherwise _browser.GetFrame(frameName). I keep null meaning "main frame" so existing callers that pass null behave as before. An empty string, or a name that matches no frame, probably makes GetFrame return null and then throws. I'm not guarding that yet, but it's worth checking. A test should run a script in a named iframe and confirm only that frame sees it, and confirm that null still reaches the main frame.

While in this file, I'm changing how creation treats _startUrl. Today, after CefBrowserHost.CreateBrowser it sets _startUrl to null. I want it to keep the URL the browser was created with. The intent is that HandleAfterCreated recognises that URL as already loaded and does not navigate to it a second time. That depends on what HandleAfterCreated actually does with _startUrl, which still needs a look, along with any other readers of the field. A test should pin down that the start URL is loaded exactly once after creation.